The frame-stepping helper that waits for a condition, stepping at most a given number of frames, lives in EnemyTests as an internal static method. PlayTests reaches into EnemyTests just to use it. Two unrelated test classes are coupled for no good reason. The helper should sit with the other shared test-driving utilities so any test can use it naturally.

Right now EnemyTests.Await steps one frame at a time through Game.Frames(1) until the passed check returns true or the frame budget runs out. EnemyTests calls it for the bomb countdown with a budget of 15 frames and for losing player control near the boss with 60 frames. PlayTests calls EnemyTests.Await to wait for a stage change. Only that cross-class use made the helper internal. The natural home is the static Game class, which already holds Frames, Seconds and the other drivers, so I'll move it there as public Game.Await.

The loop stays as it is. The condition is checked before each frame, so nothing advances if it already holds, and it still returns silently when the budget is spent, since callers assert afterward. Inside Game it can call Frames directly and take Func<bool> (probably System is already imported there, given the Math.Ceiling call). Then I'll update the two calls in EnemyTests and the one in PlayTests, and search for any other callers of EnemyTests.Await. Behaviour doesn't change, so the existing tests passing as before is the check.